When a pool entity is updated, the audit record's old value is always taken from the entity currently loaded from the database. If the entity carries its own database snapshot, that snapshot should be recorded as the old value instead, so audit history shows the real prior state.

Right now the audit entry built during an update serializes `entity` as `NewValue` and `entityInDatabase` as `OldValue`. The entity has a `DBSynch` property, which probably holds the values as they were last synchronized from the database. When it is set, it is the more accurate "before" picture. `entityInDatabase` may already reflect tracked changes, or it may differ from what the caller started from. So the old value can come out wrong or identical to the new one.

The smallest fix is to serialize `entity.DBSynch ?? entityInDatabase`. That keeps today's behavior whenever `DBSynch` is null. The type name and `TypeAccessor` still come from `entityInDatabase.GetType()`. I assume `DBSynch` has the same runtime type, but that needs a check, because a proxy or another type would break the accessor. I could reload the row instead, but that adds a query. A test should pin down two cases: with `DBSynch` set, `OldValue` matches the serialized snapshot; with it null, `OldValue` matches `entityInDatabase`.